When a command handler factory is configured for the WebGateway, each run-project request ends up creating two handler instances. The first one is used only for the runtime version check and is then silently replaced without being disposed. When that check fails, the handler that was built is also left undisposed. Separately, projects on runtimes newer than 7.4 get created through the old constructor path instead of the async factory method. I want exactly one handler per request, no leaked instances on the incompatibility path, and the async creation path used for 7.4 and every later runtime.

Right now the configured-factory branch awaits `commandHandlerFactory` and assigns the result to `commandHandler`. It reads that handler's assembly version and compares it with `qrp.RuntimeVersion`. Then, after the if/else, there is one more unconditional call to `commandHandlerFactory` that overwrites `commandHandler`. A comment says as much: the first instance gets replaced. Nothing disposes it. Whatever it set up in its constructor or `CreateAsync`, such as connections, registrations or timers, is just left behind. On the mismatch path we send `SendRRunProjectError` and return, and that instance isn't cleaned up either.

The fix is to give each branch responsibility for creating its own handler. In the configured branch I create the instance into a local, `configuredHandler`, and check its version. If the version doesn't match, I dispose it before sending the error and returning. Only after the check passes do I assign it to `commandHandler`. That way a rejected instance never sits in the field, where some later cleanup might see it. The branch that loads the handler by type makes its own factory call right after building the factory from `CommandHandlerFactoryFromType`. The shared call after the if/else goes away. I'm not going to keep the shared call and just dispose the first instance instead. That would still run handler construction twice per request, and construction can have side effects that show up outside the process.

The other bug is in `CommandHandlerFactoryFromType`. It checks `runtimeVersion == "7.4"`, so 7.5, 8.0 and so on fall through to `Activator.CreateInstance`. The comment says the async factory exists from 7.4 onward, so I'll parse the string with `Version.TryParse` and compare against `new Version(7, 4)`. A value that doesn't parse still goes to the constructor path, which is the same as today for anything other than "7.4". I'll also reword the else comment to say "earlier versions". I should check that `ICommandHandler` is actually disposable so that `Dispose()` compiles. If it isn't, I need a different cleanup route. I also need to look at how the catch block and any later teardown deal with `commandHandler` being null when we return early.

For tests, I want a counting fake factory that confirms one invocation per successful request. A version-mismatch fake should show that `Dispose` is called and that `commandHandler` stays unset. For the type-based path, runtime versions "7.4" and "8.0" should go through `CreateAsync`, while "7.3" and an unparseable string should go through the constructor.